Several popup tests press buttons by sending messages straight to objects, which skips the checks a player's tap goes through: an active object and an enabled collider. As a result they miss real faults. An unfinished collect-mission row pays out when tapped, and a diamond can be picked twice. We want these tests to tap the way a player does. The console `click` command also needs a way to pick the Nth of several active objects with the same name, so that repeated pieces such as the diamonds can be addressed.

The collect-mission test calls `OnClickCollect` on `RankBox_0` and expects 30000 coins. That passes even though `CollectMissionInfo_pre.OnClickCollect` sends `OnClickRankClose` to the father whether or not the mission is done. The diamond test loops over the children of `Dias` with `SendMessage`, so it never meets the collider check in the `click` command. The turntable test calls `OnClickSpin` on the popup root, not the button the player sees. I will rewrite each step to go through `Click` and `GameStart.Command`. For the mission, I tap the unfinished `RankBox_1` row first, which the test already asserts has no `CollectBtn`. Then I tap `RankBox_0/CollectBtn`. The unchanged `coins + 30000` check then shows the unfinished row paid nothing. This relies on `OnClickCollect` being guarded by `CollectBtn.activeSelf`.

For the turntable, I tap `StartObj` and then assert that a second tap returns "no active object StartObj". That pins down that the start button goes away once pressed.

The diamonds all share one name, `DiaSon`, and `GameObject.Find` can only return one of them. So `click` gets a `#N` suffix meaning the Nth active match, counting from 1, walking `Engine.Roots()` in the same order `show` lists objects. A path like `Dias/DiaSon` matches when the object's name and its parents' names line up, ending at the last part. After the first diamond is tapped, a second tap must return "collider off Dias/DiaSon#1". That assertion also confirms the picked diamond stays active and still counts as the first match, so #2 to #9 keep their indices. A name without a numeric suffix still falls back to `GameObject.Find`.